The handler tests cover the two level events but nothing checks that a level event can hide a named scene object and then show it again. A regression there would go unnoticed. A test is wanted that toggles an object's visibility off and back on by name, and confirms each step reports success.

The test class already sends replies from a server on 127.0.0.1 and checks that handlers read them. It also exercises level events, and its summary calls them "the two level events". The object-activation trigger, Trigger_T_ActiveObject, has no test. It takes its target name and a "true"/"false" flag through Params, and its Executed method reports success through a callback. Because I'm adding a third case, the summary should just say "the level events".

I'll build a parent "Level" GameObject with a child named "机关门", which is a non-ASCII name. That way the lookup is tested on a realistic name that sits under a parent and is not at the root. I'll run the trigger with "false" and assert activeSelf is false. Then I'll run it with "true" and assert activeSelf is true again. A counter adds one for each callback that reports ok, and I'll assert it ends at 2, so both calls succeed. The trigger probably ignores its first argument, so passing null should work, though I still need to check that. At the end I'll destroy the level with DestroyImmediate so nothing leaks into other tests.